During journal playback, the method that starts a replay begins playback syncing and then hands the work to a separate thread. Today each replay handler is responsible for ending the syncing itself. That means the guarantee is spread across two places and depends on every handler remembering to do it. If a new kind of journal entry gets a handler that forgets, syncing never ends and playback hangs. The handlers should focus on replaying the action. Syncing should still end exactly once however a replay finishes: normally, by early return, or by an exception.

At present the playback entry point splits the journal string, picks either handleEvent or handlePropertyChange as a ParameterizedThreadStart, and calls beginSyncingJournalPlayback before starting the thread. Each handler wraps its whole body in try/finally so that endSyncingJournalPlayback runs whatever happens. The early return when validateElementPath gives null is covered this way. So is an unrecognised event name or property ID, and so is an exception from invoke, elementSelected or toggle.

The behaviour is correct, but the begin and the end live in different functions. The pairing is enforced only by convention inside each handler. Adding a third handler, or editing one of these, could easily drop the finally. I want the code that begins syncing to also own how it ends. The thread body is the natural place for that, because the thread runs the whole replay.

So I plan to keep the par delegate selection as it is and build the Thread from a lambda. The lambda calls par(journalFields) inside a try and calls endSyncingJournalPlayback in the finally. Both handlers then lose their try/finally and keep only their straight-line logic. Their early returns on a null element still fall through to the outer finally, so syncing still ends.

I considered keeping the finally in each handler and adding a comment, but that leaves the duplication and the risk in place. Calling end after Join on the starting thread would defeat the point, because the method is meant to return before the action happens.

Care is needed here. If both layers kept a finally, end would be called twice, so the handlers' finally blocks must go. Begin is still called before Start, so end cannot run before begin.

Tests should check that begin and end are each called exactly once in four cases. Those cases are a valid invoke, a path that fails validation, an unknown event name, and an action that throws.